On the "Allgemein" page of the settings dialog, the download directory can only be typed by hand into a text box. Users have to know the full path and type it correctly, which is awkward and easy to get wrong. I want a way to pick the folder from the standard Windows folder browser next to that field. It should start at the folder already entered, and cancelling it should leave the field as it is.

Right now frm_settings builds its "Allgemein" tab through AddPage. The tab gets a label and the txt_download_directory text box, followed by the language, thread and retry controls. The directory can only be edited as free text. Nothing lets the user browse, so a long path has to be typed or pasted from somewhere else.

I'll add a button captioned "Durchsuchen..." as a WithEvents field next to the other controls. Its Click handler opens a FolderBrowserDialog inside a Using block, so the dialog is disposed. SelectedPath starts from the current text, and the text is overwritten only when ShowDialog returns OK. Cancelling or closing leaves the typed value alone. I'm keeping the text box editable instead of making it read-only behind the button, because typing a path should still work. I also put the button straight into the array passed to AddPage, right after the text box, so it lines up with the existing layout. A separate row or a nested panel would be an extra layout path to maintain. If the text is empty or points to a folder that doesn't exist, the dialog probably just falls back to its default start location. The OK-only check means a bad start folder can't clear the setting.

I don't expect the saving logic to need changes, since the value still ends up in txt_download_directory. A test should open the settings dialog and confirm the tabs still appear, plugin tab included. It should set a new directory through the field, save, and check that the settings hold that path. The test helpers may need a one-shot hook that acts on the next dialog shown, so the test can inspect and drive the form.